When the left ornament has its own position, and whenever the bottom ornament is present, this frame-drawing routine draws it through the same ornament call as the fallback path. Those two cases should draw through the ornament's proper drawing call, in line with the neighbouring drawing code.

Right now every ornament draw in this routine goes through Render. That covers the left ornament when its X and Y are both above 1, its fallback at ButtonWidth - 6 and ScaledHeight - DefaultHeight / 7 + 6, and the bottom ornament at ViewportWidth and ScaledHeight - DefaultHeight / 3 + 4. The sibling routines in this partial class are moving ornament draws onto calls that fit their kind, such as DrawAt or DrawCentered. This file should do the same. I am switching only the positioned left case and the bottom case to Draw. I am leaving the fallback on Render because it anchors to fixed coordinates rather than the ornament's own.

I am not touching the coordinates, the X > 1 && Y > 1 threshold, or the divisor setup. Another routine tests > 0 for the same ornament, which probably deserves its own look. I still need to check that the ornament type has Draw with this signature. A test should cover three things. An ornament at X and Y of 2 goes through Draw at its own position. One at 1 or 0 falls back to Render at the fixed anchor. The bottom ornament uses Draw at the unchanged coordinates.